The EDI report and form code refers to feed, operating and stack-specification rows by names such as FlowRate, Voltage or MaxVoltsCell, but the calculation library's error class gives no such names. That code cannot build. The names should resolve to the correct EDI ParamIDs so that lookups hit the right rows.

CalcErrors today holds only static helpers such as DisplayList(bool m_IsEDI), which builds the display table. It declares no names for the EDI parameter rows. Code that reaches rows through CalcErrors by symbolic ParamID therefore has nothing to bind to. I will declare two nested enums inside CalcErrors. The first covers the feed and operating rows of the master-data EDI set (ParamType 1): flow rate 1, voltage 5, current 6, concentrate 8, flux 9. The second covers the stack specification rows: target product 19, maximum initial voltage 27, maximum volts per cell 29.

The alternative is to scatter literal IDs through the callers, which hides intent. Nesting the enums here matches how the same effort exposes names in Globals and StreamsHelper. The values must equal the ParamIDs in the EDI master data exactly, so I still need to check them against that table. A test should select each named row by its enum value and confirm it gets the parameter the name promises, not a neighbouring ID.